In TextGenerator, the colour parameter of GetText and CreateText is called backgroundColor. It is never used to fill a background. It only colours the offset drop-shadow copies of the text. The overload above already passes its argument as dropshadowColor, so the name misleads anyone reading or calling the API into expecting a filled box behind the text. The parameter should be renamed to say what it actually controls, with no change in behaviour or caching.

Right now GetText builds a cache key from the text, the font's instance ID, the font size, the foreground colour and backgroundColor, plus each offset. It then calls CreateText with the same arguments. Inside CreateText's loop, backgroundColor is only assigned to g.material.color for the copies whose index is below offsets.Length, and those copies are also moved to offsets[i]. Copies past that index are set to Color.clear. So the value only ever tints the shifted shadow copies and never a background. The wrapper overload already calls its argument dropshadowColor, which makes the inconsistency obvious.

I'm renaming it to shadowColor in both methods and updating every use: the key string, the CreateText call, and the material assignment. The parameter keeps its position, so positional callers are unaffected. The cache key's contents and order stay the same, so existing cache entries stay valid. The one risk is a C# named argument, backgroundColor: somewhere in the project, which would stop compiling. I still need to search for that before relying on the rename being source-compatible. I'm not renaming the wrapper's dropshadowColor, since that one is already clear and changing it is outside this task. Because behaviour is identical, a test only needs to confirm that the same arguments give the same cached texture, and that a different shadow colour gives a separate texture.